In the leave grid's edit mode, the code that preselects the leave type in the leave-type combo uses a local variable named `isede`, which says nothing about what it holds. Renaming it to describe its contents would make the preselection logic easier to read and maintain, with no change in behaviour.

When a grid row goes into edit mode, the handler fills ddlLeaveEdit with items. It then reads the row's LT_ID from the DataKeyValues hashtable into a string called `isede`. It loops over the combo items, skips the one whose value is "0", compares the first comma-separated part of each item's value to that string, and marks the first match as selected. The logic works. The name is the only problem: it is unclear what it refers to, so anyone reading the loop has to trace it back to LT_ID to see what is being compared.

I'll rename it to `selectedLeaveType` at its declaration and at its one use in the Equals comparison. The variable is local to this block, so nothing else needs to change. Behaviour stays identical, including the skip of the "0" item, the split on ',' and the break after the first match. No new test is needed. Any existing check that the edit form preselects the row's leave type should still pass.